In a report's request page, names used inside the request page's own procedures are not resolved. Take a procedure that the request page declares. Inside its body, the request page's variables and the other procedures it declares get no declaration reference. Code coloring and navigation therefore treat them as unknown, and so does the procedure's own parameter, because the enclosing procedure itself is never found. Identifiers in these bodies should resolve the same way they do in object-level procedures: parameters and locals first, then the request page's variables and procedures, then the object's own, then fields.

Today resolveIdentifier looks up the enclosing procedure by matching the declaration position of the last ProcedureStep in ctx.Descend against obj.Procedures. It then checks that procedure's parameters and locals, then obj.Variables, then obj.Procedures by name, and finally falls back to ResolveFieldIdentifier. A request page's var section and procedures are not among the object's procedures and variables in the symbol index. So when the path runs through a RequestPageStep, the position lookup misses. At that point even a parameter such as NewDays in SetDays, or a local, resolves to nothing, and so do a request-page variable like Days and a sibling call like Check.

My fix is to widen the candidate sets only when the path goes through the request page. In that case I detect a RequestPageStep in ctx.Descend and take obj.Object.RequestPage?.Value.Item4, whose Item1 looks like the variable sections and Item2 the procedures. I wrap the flattened procedures as ProcedureSymbolNode and the flattened variables as VariableSymbolNode, both with obj.Context. I concatenate them in front of obj.Procedures and obj.Variables, so request-page declarations win over object-level ones of the same name. All three lookups then run over these combined sequences. I prefer this to adding request-page members to the object's symbol index. That would make them visible from the report's own triggers and procedures, where they are not in scope. Keeping the change local to this resolver avoids that. For the variables I use VariableScope.NewGlobal(null). It is probably an acceptable scope marker for "global to the request page", but the null argument deserves a look to see how consumers read it.

Edge cases: if the report has no request page, the null-conditional leaves requestPage null and behaviour is unchanged. Outside the request page, the path has no RequestPageStep, so nothing changes either. Procedure resolution still produces an external reference using the object's qualified name. That seems right, since the request page belongs to the report. The sequences are lazy and may be enumerated several times. That is cheap enough here.

The test should build a report whose request page declares a variable Days and procedures SetDays(NewDays) and a local Check, with SetDays assigning Days and calling Check. It runs procedureBodyLines over SetDays's body. It asserts that NewDays localizes to a ParameterDeclarationReference, Days to a VariableDeclarationReference, and Check to a ProcedureDeclarationReference.